The inventory sometimes reports it is full when it is not, or not full when it is. This happens after items are added, removed or the item list is replaced. Players then can't pick things up, or pickups go nowhere. The full check should always reflect the current contents.

InventoryFull caches its answer in the static full field and only recomputes when full is negative. Nothing resets that field when the contents change. SetItems, AddItem, AddItemButCheckStack and RemoveItemFromInventory all change items or the live instance, but the stale cached value survives. So the first answer sticks. The simplest fix that keeps the cache is to invalidate it by setting full to -99 at the top of each of those mutators. That value is negative, so the next InventoryFull call recomputes.

When the UI instance exists, the player can also move items around through the UI, and those paths probably don't go through these static methods. So while instance is non-null, I'll always recompute rather than trust the cache. Other mutation paths in the file may also need the reset, so I still need to check them.

A test should fill the inventory, query InventoryFull, then remove an item and expect false. It should also empty the inventory, query, then add items until full and expect true. Both cases should work with the UI open and with it closed.